The note edit form can only be compiled with the WPF and WindowsFormsIntegration assemblies referenced, because its fallback ink surface (a WPF ink canvas hosted in the WinForms form) is always built in. We want the WinForms/Microsoft.Ink editor to build and run without any WPF dependency. The WPF fallback should still be available when the build explicitly asks for it. This matters for build setups that lack those references, or do not want them. Saving, loading and switching between text and pen input must keep working the same way on the InkPicture path.

Today the edit form tries to create a Microsoft.Ink InkPicture. If that fails, or pen editing is off, `HusenInkPicture` is null, and the form calls `EnableInkCanvas`. That method wraps a `CustumInkCanvasControl` in an `ElementHost`, and the constructor then adds the host to the content panel and points `HusenInkPictureEditToolStrip.TargetInkCanvas` at the canvas. The WPF surface then appears in several more places. Saving takes `GetInk()` in an `else if` branch after the InkPicture branch. `setHusenData` calls `SetInk` with `ContentInk`. Text mode hides the host. Pen mode shows the host and sets its `BackgroundImage` to the rasterised RTF from `CommonFunction.ConvertRichText2Image`. Every one of these touches `System.Windows.Forms.Integration` or WPF types, so the form cannot compile without those references.

Checking for the canvas at runtime does not help, because the compiler still has to resolve the types. Moving the canvas code into its own assembly behind an interface would work, but that is a larger restructuring than the need calls for. So I will gate every WPF touchpoint with a `WPF` conditional compilation symbol. That covers:
- the fallback block in the constructor
- the `else if` in the save routine
- the `SetInk` call in `setHusenData`
- the two visibility branches in the mode switches
- the `EnableInkCanvas` method itself.

The `else` in the save routine goes inside the same guarded region as its `if`. Without the symbol, the InkPicture block stands alone and still parses.

Other code has to move with the form. The designer fields `HusenEditElementHost` and `HusenEditCustumInkCanvasControl` need the same guard. So do the edit tool strip's `targetInkCanvas` field and `TargetInkCanvas` property, and every canvas branch in its handlers: colour, pen size, eraser, select, cut and copy. Its WPF `using` directives need guarding too. The canvas control and the read-only presenter control, which passes mouse input to the note, are wrapped entirely. The project file probably also has to make those references conditional; that still needs a look.

One edge case follows directly. Without the symbol and without a working InkPicture, nothing is added to the content panel. The comment saying exactly one ink surface ends up there then only holds for WPF builds, so I should revisit that wording. In that case the save routine assigns nothing to `ContentInk`, so it is untouched there. Whether the pen-mode button should stay usable then is worth checking. Also, InkPicture data comes from `Ink.Save` and canvas data from `StrokeCollection.Save`. Both are probably ISF, but compatibility across the two surfaces needs a look rather than an assumption.

Tests should build the solution both with and without the symbol, and confirm that neither build has unresolved WPF types. On a non-WPF build, an InkPicture note should keep its strokes after save and reopen. Switching text mode to pen mode and back should show and hide the InkPicture as before. On a WPF build with the InkPicture forced off, bytes from `GetInk` should load through `SetInk` into the same strokes. Null or empty input to `SetInk` should give an empty collection.